The material form's change handlers each cast `ParentForm` to `MDIMain` and hold it in a local called `h`. The name says nothing about what it holds, so every handler that refreshes the material status icon (or, in the stem handler, the actuator icon) is harder to read than it should be, especially next to the long `StatusChar` gate and `ValidateMaterial()` calls. I want that local to have a descriptive name in every handler, consistently, with no change in behaviour: the same status refreshes must fire under the same conditions and in the same order.

In almost every event handler on this form the same three steps repeat: cast `ParentForm` to `MDIMain`, check whether position 8 of `clmelvoLinVeriables.objclmelvoLinVariables.StatusChar` is "0", and if it is not, call `SetImageStatus` with `EnumSetImageFor.Matrial` and `Convert.ToInt16(ValidateMaterial())`. The parent form sits in a local named `h` every time. Some handlers run this inside an inner block, such as the seals handler and the one guarded by `isFromTemperaturePressure == false`. Others run it at the end of the method. In the disc, stem and seat combo handlers, `GenCalrivanOrderCode()` is called afterwards.

Nothing is broken. The problem is that `h` tells a reader nothing, and the code around it is already dense. The stem material handler shows this most clearly: it uses the same local twice, first for the `Actuator` status (only when `ValveConfigStore.Instance().CurrentFormName` is "frmMaterial") and then for the material status. With a name like `h`, it is easy to misread which object those calls go to. I'll call the local `mdi`, which says what it is: the MDI parent that owns the status images.

The repetition suggests a bigger refactor: a private property or helper that returns the typed parent, or one method that wraps the gate and the `SetImageStatus` call. I'm leaving that out on purpose. Such a helper would change where the cast happens and might tempt me to merge the slightly different call sites, such as the actuator refresh, the inner-block placements and the order-code regeneration that follows in some handlers. Any of those could shift ordering or conditions. A pure rename keeps every handler's control flow exactly as it is, so review is trivial and any consolidation can come later as its own reviewed change.

Scoping is the main thing to check. Each `h` is declared in its own method or its own nested block, so renaming to `mdi` cannot produce a duplicate local as long as no field, parameter or other local named `mdi` already exists in any of those scopes. I still need to confirm that across the class, including any partial designer part. In the handler where the declaration sits inside the `isFromTemperaturePressure` block, the new name stays in that block just as the old one did. The behaviour around the cast is also unchanged. If `ParentForm` is not an `MDIMain`, the cast still throws. If `ParentForm` is null, the call still fails only when the `StatusChar` gate passes, or in the stem handler when the `CurrentFormName` check passes. As the existing comment notes, `Substring(8, 1)` still needs `StatusChar` to have at least 9 characters. I'm not touching any of that here.

Every use has to move with its declaration: each `h.SetImageStatus` becomes `mdi.SetImageStatus`, including both calls in the stem handler. I'll search the file for any remaining `h.` usage so that no handler is left half-renamed. The compiler would catch that anyway, since `h` would no longer exist. No other file refers to these locals, so nothing outside this form needs to change.

For verification, a clean build is the real check, because a rename either compiles or it doesn't. Beyond that, a quick manual pass is worth doing: change disc, stem, seat, body, bolting, bushing, seals and liner selections with `StatusChar` position 8 set to something other than "0", and confirm the material status image still updates. Then set that position to "0" and confirm it does not update. Also check that the actuator image still refreshes from the stem combo only while the material form is current.